Several test summaries open with internal feature codes such as "F1", "F1 rule", "H1" or "H3 rule". Outside the specification that defines those codes, a reader cannot tell what they mean. The summaries should describe the scenario or rule in plain words, so the tests read on their own and stay correct if the specification's numbering changes.

In this audits test class, the XML doc summaries above ChecklistIsSavedAndTheTileShowsItsCompletion and CompletionIsWeightedAndLeavesOutWhatIsNotApplicable open with "F1:" and "F1 rule:". The rest of each summary already describes the behaviour: the GDC tile to section to unit tile flow ending at 50 %, and the weighting of points, sub-rooms and rooms with N/A ones left out. The prefix only points at a code from an outside document. The minutes tests carry the same kind of prefixes (H1, H3), so I am removing them there too rather than touching one file.

I drop the code and keep the sentence. Where the code is followed by "rule", I keep "Rule:" so a reader can still tell a flow test from a test that pins one rule. I considered moving the codes into a trait or category attribute instead, but nothing in these files seems to rely on them, so deleting them is simpler. Only comments change: the test names, the [Fact] attributes and the bodies stay as they are, so the run behaves the same and no new test is needed. I still need to search the remaining test files for leftover code prefixes.